Several of our UI test classes each carry their own copy of the same setup code. One piece starts the DANZNEH application from the DANZNEH.ini next to the executable, or reuses the shell window that is already open. The other runs an SQL statement against that shell, asserts that it succeeded, and commits. This test class has them too, and so do Part007, Part015 and Part033, sometimes as a property and sometimes as a method. I want one shared way to reach the running shell and to run seeding or cleanup SQL from every test class. A change to how the app is started should then happen in one place, and new tests should not copy the setup again.

Today this test class defines a private static Shell property that returns G.oShellOkno when it is set. When it is not, it calls DANZNEH.Exe.Start.Spusti with a path built from the directory of the Start assembly plus "DANZNEH.ini". A private Sql helper asserts that Shell.StmtExec returns true and then calls Shell.Commit. The constructor seeds an evidpopl row for RODCIS 32001. Dispose ends every child window and deletes rows from verej, jasle and rybarsky for the current G_ROK, then from evidpopl and zurnal. The three facts open menus through Shell.

The problem is duplication, not behaviour. The same two members exist, almost word for word, in other test classes. Part033 writes Shell as a method and calls it on many lines, and its Zmaz even calls Shell() on its own only to force a start. Any drift between these copies would mean different tests start the app differently, which is hard to spot.

The test code already uses a helper class named User, with User.Menu and User.Type. That is the natural home for the shell and the SQL helper, so I am adding User.Shell and User.Sql there and routing every caller through them. I am keeping the behaviour the same: the shell is lazy, reuses G.oShellOkno when it is present, and starts the app from the ini beside the assembly. The SQL helper still asserts StmtExec and commits after each statement. I considered a shared base class or an xUnit fixture, but several classes already implement IDisposable with their own constructors, so a static member on the existing helper is the least intrusive choice and needs no changes to class declarations. With these helpers gone, System.IO is no longer needed in this file or in Part015 and Part033. Part007 still uses Path, File and Directory for its temporary folder, so it keeps the import.

One thing to watch is the order of events at first use. Before, the first Sql call in a constructor could trigger the app start, and the same has to hold through User.Sql. Part007 asserts that User.Shell is not null in its constructor, so Shell has to work as a static property there without anything else having set up G.oShellOkno first. In Dispose I enumerate User.Shell.GetAllChildren() while sending EndWindow to each child. That is the same enumeration pattern as before, so it adds no new risk. Part033's separate Shell() call disappears, because the GetAllChildren access on the next line starts the shell anyway.

Other test classes that carry the same copies probably need the same rewrite, and I still need to look through the whole project for them. Once every caller is moved, nothing should define its own Shell or Sql any more. The shared helper must keep the Assert.True on StmtExec, so that a failed seed still fails the test loudly instead of leaving empty tables behind.

For verification the existing facts are the right check, since the tests should behave exactly as before. W_Verej still saves its row, W_JasleDS still saves the typed month, and W_Rybarsky133 still opens its blank "[Správne poplatky - oprava]" form with exactly one rybarsky row that has an empty combopopis. If those pass, together with Part015, Part033 and Part007, when run in one session that shares a single shell, the shared helper is doing what the copies did.